When the headered content control theme is populated, the group box header padding resource goes in through a cast of the styles' resource collection to a generic dictionary interface instead of through the collection itself. The resource should be registered directly on the styles' resources, consistent with normal resource access.

Right now PopulateHeaderedTheme creates the XAML context for HeaderedContentControlTheme.axaml and then adds the "GroupBoxHeaderThemePadding" Thickness of 4 on every side by casting styles.Resources to IDictionary<object, object> and calling Add on that. The cast is unnecessary indirection. It also ties the code to the resource collection implementing that interface, and if the resource type ever implements it explicitly with different behaviour, the add could take another path than the one the rest of the theme code uses. Calling Add on styles.Resources directly keeps the same key and value and drops that dependency.

I don't plan any other change. The dynamic resource setters after it resolve their keys at run time and don't care how the entry was inserted. Whether styles.Resources has an Add(object, object) that behaves like the dictionary one, especially on a duplicate key, still needs a check against the resource dictionary type. A test should populate the theme and confirm that "GroupBoxHeaderThemePadding" resolves to a uniform Thickness of 4.